Converting an Ethereum world size that matches no known size should give BaseWorldType.NONE. The text overload already does this for "big", but the integer overload needs the same guarantee. A stray number must never quietly resolve to a real world type.

The conversion tests already cover several cases. For Ethereum, 1000 maps to XL and the string "200" maps to S_FE. An unparseable string like "big" gives NONE, and so does 100 on the Free chain. The reverse direction is covered too: M_FE gives 500 and Token1 gives 0. No test checks an Ethereum integer that is neither a known size nor a Free-chain case. My guess is that the integer overload of ConvertToBase handles such a value loosely, perhaps by treating the number as an enum value or by matching a size entry it shouldn't. That needs a look in the converter itself.

I want the fix to match sizes exactly and return NONE for everything else. It should not add special cases for particular numbers. That way it behaves the same as the string path after parsing.

The test should pin one small, unlisted value: ConvertToBase(4) on Ethereum must return NONE. It sits beside the existing cases, which must keep passing. A small number like 4 matters because it could collide with an enum ordinal, where a larger odd value would not.